When a reference table's leading column is flagged as a primary key, batch rows carry values only for the other columns. The temp-table insert must give that key column its own default value and put each row value in its own column, with nothing shifted.

The existing tests build a temp table with GenerateCreateTempTable, fill it with GenerateInsertsIntoTempTable and read it back through Rows. None of them covers a column flagged with AttributeFlag.PrimaryKey, which takes a default value and has no entry in the row lists. If the insert pairs row values with columns by position alone, "шт" probably lands in Code and Name is left empty. I still need to check how the generator matches the column list against each row, and fix that matching if it is off. Keeping the key column out of the batch rows and filling it in when the SQL is built fits how the rows are already sent.

The test should pin down the data in the table, not the SQL text. It uses a table ref.Unit with Code as the flagged leading column and Name as a plain string, plus one row holding only "шт". Run against an in-memory SQLite database, select * from temp.ref_Unit must give exactly "|шт". That shows the key column got an empty default and the value sits in Name. Using a non-ASCII value also checks that the text passes through intact.